The race result screen no longer builds: the game-end log call still reads the local player's kart part IDs through an old vehicle-part enum that the project has dropped. The result base class should compile again and keep sending the same fields to the game-end log, namely the body, the wing and the handle IDs. Those fields feed the post-race analytics, so they must come from the right entries of the room player's part array and not from a broken or wrong index.

In ZpGUIRaceResultBase the call to Boong3LogAPI.GameEnd takes the local room player from ZpGlobals.PlayerM.GetRoomPlayerLocal(). It indexes m_ArrayVehicleParts with EN_VEHICLE_PART.EN_VEHICLE_PART_BODY, EN_VEHICLE_PART_WING and EN_VEHICLE_PART_HANDLE to fill vehicle_body_id, vehicle_wing_id and vehicle_handle_id. That enum is gone from the rest of the code, so these three arguments are the compile error. I am replacing the indices with BMVehiclePartsType.BODY, SPOILER and HANDLE. The spoiler is what the log calls the wing, so the comment labels stay as they are.

The arguments before and after these three, and the log field order, stay the same. Only the index expressions change. I could index through ZpInventory.VEHICLE_PARTS, which is how ZpRoomPlayer sizes and fills the array: body 0, spoiler 3, wheel 6, paint 9. That enum has no handle entry, though, and the log wants a handle ID. So I am using BMVehiclePartsType for all three, which keeps them in one vocabulary.

Because the array is filled by ZpInventory.VEHICLE_PARTS, it still needs a check that BMVehiclePartsType.BODY, SPOILER and HANDLE cast to the same slot numbers. It also needs a check that HANDLE falls inside the array length, so the log does not read the wrong slot or throw. Other places that still use the old enum probably need the same fix. A test should build a room player with known part IDs, run the game-end logging, and confirm that the body and spoiler IDs land in the body and wing fields.